Many `Instantiate` calls across the game scripts still carry explicit casts that newer Unity versions no longer need. The bullet impact code wraps the dirt-explosion spawn position in a `(Vector3)` cast, and the gun, spawner and effect scripts use `as GameObject`, `as Transform` or a `(Transform)` cast on the result. These casts add noise and trigger redundant-cast warnings. The goal is cleaner spawn calls with identical in-game behaviour.

In the bullet physics script, when a hit lands on layer 8 and `dirtExplosion` is assigned, I spawn the effect at `hit.point + hit.normal * dirtExplosionOffset`, rotated with `Quaternion.FromToRotation(Vector2.up, hit.normal)`. This happens in three places. The explicit `(Vector3)` cast suggests the sum is a `Vector2`, probably from a 2D raycast. Unity converts `Vector2` to `Vector3` implicitly, setting z to 0, so the cast is redundant. Dropping it should pass exactly the same position, and the guards on `dirtExplosion` and the following `Destroy(gameObject)` calls stay as they are. I leave the other hit branches alone.

The same cleanup applies to the other scripts. The generic `Instantiate` returns the same type as the original it is given, so casting the result with `as GameObject` or to `Transform` does nothing. This assumes `Bullet` is declared as a `Transform` and that `muzzleFlash`, the terrain prefabs, the particle fields and `burningRagdoll` are `GameObject` fields. If any field is typed as plain `Object`, removing the cast would break compilation, so I need to check each declaration rather than assume. I prefer removing the casts over moving to `var` everywhere, because it keeps the declared local types readable. The only check needed is that the project compiles without the casts, and that bullets, dirt explosions and the parented effects still spawn at the same positions and under the same parents as before.